The planner no longer builds or behaves correctly now that tasks support weekday recurrence and an explicit reminder toggle. Quick-added tasks should save with no weekday pattern and reminders off. The view should know when a task search is active and when the open task can be deleted.

In PlanerViewModel, HasActiveFilters already depends on HasTaskSearch, but the class needs to expose that property itself. I am defining it so a search counts as active when TaskSearchText has non-whitespace content or either TaskSearchDateFrom or TaskSearchDateTo is set. A lone date bound counts, and whitespace-only text does not. The quick-add path builds its draft with positional-named arguments, and the draft type now probably takes RecurrenceWeekdaysMask and ReminderEnabled. I pass null and false explicitly so a quick task stays non-recurring with no reminder, matching its existing "NONE" recurrence and null ReminderDaysBefore.

I am also adding CanDeleteTask, based on whether _editingTaskId is set, so the detail panel can hide or disable delete for a task that has not been saved yet. I still need to check that the setters for the search fields and the editing id raise change notifications for these derived properties. Tests should cover a date-only search, whitespace text, CanDeleteTask for new and existing tasks, and a quick-added task saving with reminders disabled.